When I save modem connection settings to a file and load them back, the retry count is lost and the dialog keeps whatever value it had before. The loaded settings should match what was saved, retry count included. Also, picking a file that cannot be read or is not a connection file currently crashes the dialog. It should show a "file is not correct" message instead.

In SetConnectionProperties, the modem branch reads STOPBITS, DATABITS, MYNUMBER and INITSTRING from the XML attributes. GetConnectionProperties writes RETRYCOUNT, but this branch never reads it, so nuMRetry keeps its old value after a load. The fix is to convert the RETRYCOUNT attribute with Convert.ToInt32 into nuMRetry.Value, the same way nuMDataBits is handled. Older files without the attribute would then throw, because the attribute lookup returns null. That makes the load handler more important.

The load handler, bLoad_Click, calls File.ReadAllText and then SetConnectionProperties with nothing around them. An unreadable file, malformed XML or a missing attribute all escape as exceptions. I'll put both calls in a try/catch and show Translations.Translate("INCORRECTFILE"). A catch-all fits here because the user can only be told the file is wrong. I still need to check that INCORRECTFILE is defined in the translation tables. While in this file I'll also dispose the additional-params form after GetParams, since it is created for each dialog. The test should set the modem tab's retry to 5, save, load into another dialog, and compare the full GetConnectionProperties XML.